Across the BLL project, code refers to enum values through a bare `EnumList` name, for example `EnumList.InvoiceSentState`, `EnumList.GuidGeneratorMode` and `EnumList.SubSystemType`. These enums are meant to be reached through `BLLCommon`, so every such reference in the business layer, including the invoice inquiry model's sent-state values, should go through `BLLCommon.EnumList`. The project should then build and keep its current behaviour.

In CheckInvoiceInquiryModel, the parameterless constructor and the failure-status constructor both set `InvoiceSentState` to `EnumList.InvoiceSentState.NotSend`. The constructor that takes an object result picks `Accepted`, `SentAndOnQueueToProcess` or `ErrorResultFromSentInvoice` from the result's `Success` and `Pending`. All of these use the bare `EnumList` name. The business layer is meant to reach these enums through `BLLCommon.EnumList`, which is how the code already calls other `BLLCommon` members such as `CheckMaxInsertCount`, `ProductType` and `IsValidDateInCurrentFinancialYear`. So I qualify each reference explicitly. I am not adding a using alias in each file. That would hide where the enum lives and could clash with any other `EnumList` still in scope.

The logic stays exactly as it is. Success still wins over Pending, and a result that is neither still maps to ErrorResultFromSentInvoice. `Success`, `CheckIsSuccess` and `FailureStatus` are assigned as before. The same qualification has to happen everywhere else: the `SequenceGuid.NewSequenceID(...GuidGeneratorMode.SequenceGuid)` calls, the `SubSystemType` limit checks, the `SaleFactorType` comparison and the `StoneType` switch cases. Other files probably need it too, so I will grep for any remaining bare `EnumList.` use. A build is the main check. A small test should confirm that the three constructors still produce NotSend, Accepted, SentAndOnQueueToProcess and ErrorResultFromSentInvoice for the matching inputs.